A ticket lookup by index can throw an out-of-range exception when the stored ticket count is larger than the ticket array can hold, for example with malformed or corrupted save data. Such lookups should instead return the usual default of 0, so bad data cannot crash the caller.

GetTicketID relies on IsValidTicket, which today rejects an index only when it is negative or at or past m_ticket_num. The ticket count is never compared with the capacity of m_ticket_id. When m_ticket_num is larger than the array, any index from the array length up to the count passes the check, and the access then throws. The existing doc comment already admits this for counts above four, so four is probably the intended capacity. I will add LOT_TICKET_NUM as a second upper bound inside IsValidTicket, since that is the capacity constant. That covers every caller of the check, not just one accessor. I still need to confirm LOT_TICKET_NUM really matches the length of m_ticket_id. Clamping m_ticket_num where it is loaded would also work, but it would change stored state. Guarding the read leaves the data untouched.

Both comments describing the bound have to change, so they say the index is limited by the count and by the array length. Tests should cover four cases. First, a count above LOT_TICKET_NUM with an index equal to LOT_TICKET_NUM returns 0 and does not throw. Second, a negative index returns 0. Third, an index equal to a small count returns 0. Fourth, every valid index below both bounds still returns the stored ID.